The talk tutorial manager has misspelled local names and needless noise that make it harder to read and search. Two callback locals carry the misspelling "Afrer" for "After" and "Animetion" for "Animation". The talk master lookups cast integer literals such as 10004, 10005 and 10006 to int, which they already are. Related scripts have similar typos. I want these names spelled correctly and the redundant casts dropped, with no change in behaviour. That way the tutorial flow reads cleanly and a search for "Animation" or "After" finds these callbacks.

In the talk tutorial manager, each of two branches declares a local Action named callbackAfterAllDialogEndAfrerHitAnimetionEnd. It is defined inside a nested lambda and then passed to ShowDialogFromKeys with dialogDispKeys. One branch marks the tutorial complete in its body. The other shows a cover object. Both locals have the same two typos, "Afrer" and "Animetion". The three calls to TalkMasterManager.Instance.GetDataList also wrap the literals 10004, 10005 and 10006 in an (int) cast. Each comment says which tutorial loop the ID stands for. The cast on a plain int literal does nothing, so it is only noise.

The fix is a rename plus removing the casts. Both callback locals become callbackAfterAllDialogEndAfterHitAnimationEnd. Each is scoped to its own lambda, so giving both the same corrected name causes no clash, just as the misspelled pair caused none. The only use of each is the ShowDialogFromKeys call just below it, so each rename touches two places. I'll keep the inline Japanese comments that name the loops, since they carry the meaning of the magic numbers. I could replace the numbers with named constants, but that goes beyond a typo pass, so I'll leave the literals as they are.

This is a sweep, so the same kind of fix goes into sibling scripts. In TalkPauseCanvas, the loop variable "condigType" becomes "configType", and the camera-stack loop variable "component" becomes "camera". In TalkCursorObj, INVINCIVLE_TIME becomes INVINCIBLE_TIME and "andjestSize" becomes "adjustSize". In TalkNormalHitAnimation, "_headShotConitnueCount" becomes "_headShotContinueCount". These are all private or local names. Before renaming them I still need to check that nothing refers to them by name, whether through reflection, string lookups or Unity serialization. The const and the private int field are probably safe, but the check is cheap.

Nothing here changes behaviour. The first check is that the project still compiles, which confirms every use was renamed. Then a manual run through both tutorial branches should show that the dialog sequence ends with the same completion and cover-object steps as before. I'll also confirm that the GetDataList calls still load the entries for 10004, 10005 and 10006.